The ledger tests do not cover two behaviours that matter to users. The first is the opening balance shown for an account on a given date, which should be the balance of that financial year up to the day before, with debits positive and credits negative. The second is the ledger's buttons: printer settings should open, and both close buttons (the one on the main tab and the one on the second tab) should actually close the ledger. A regression in either would go unnoticed. The test file also has a small private helper that only forwards to the books fixture and can go.

The test class has a private static Scalar helper whose only job is to pass its SQL to Books.Scalar. It adds nothing, so I'll call Books.Scalar directly from the category test and delete the helper. That also frees the bottom of the file for the new tests.

For opening balances, I'll add a theory that calls DbModule.getOpeningBalance with Books.Id(account), a dd-MM-yyyy date string, and the trailing arguments 1, 0, 0. I'm copying those arguments from how the ledger probably calls it, and I still need to confirm what they mean. The cases come from the fixture's seeded entries. On 10-04-2024 CASH should be 0 and on 11-04-2024 it should be 50000, which shows that entries dated up to the day before count and the day itself does not. On 01-06-2024 CASH should be 171956.78 and SALES -123456.78, which checks the sign convention from both sides. On 01-05-2025, in the next financial year, CASH should reset to 0, so balances must not carry across year boundaries. InlineData can't hold decimals, so I'll pass doubles and cast to decimal. These values are exact enough to compare after the cast.

For the buttons, I'll register an Ui.OnShown handler for PrinterSetting that records that the form appeared and then closes it, so the modal dialog doesn't block the test. Then I'll open the ledger from the menu, click btnPrinterSettings and assert the handler ran. Next I'll click btnClose and assert the form is disposed. After that I'll reopen the ledger, select tab index 1 and click button20, which is the close button on that tab despite its unclear name, and assert the form is disposed again. Running all of this inside Ui.Run keeps it on the UI thread.